Toggling external illumination from the live panel crashes when no inspection is loaded. Both the reset and set handlers read and write the current inspection's illuminator parameters, and they read its version or hardware revision, without checking that an inspection exists. A user connected to a sensor with nothing loaded should still be able to switch external illumination on and off. The sensor command should still go out, the tracked status should still update, and OUT4 should end up disabled when there is no inspection to justify enabling it.

In the live-event switch, the RESET_EXT_ILLUMINATION case calls svsConnManager.SetExtIll with OFF. On success it copies _curInspection.InspectionIlluminatorParams, sets ExtIllMode to OFF, writes the copy back and records _currentExtIllStatus. It then clears the saved flags. Last, it decides OUT4ENABLED by comparing _curInspection.InspectionVersion against "3.0" and checking _hwVersion >= 2. SET_EXT_ILLUMINATION first checks _curInspection.HW_Revision >= 2 to decide whether to show a confirmation QuestionWindowVariableDim. Otherwise it calls SetExtIll with ON and updates the inspection's ExtIllMode to NORMAL. Every one of these paths dereferences _curInspection, so when it is null the handler throws. That happens before the status field or OUT4 state is settled.

The cause is that these handlers assume an inspection is always loaded. Live view is probably reachable without one, so the assumption doesn't hold. I want the sensor-side command and _currentExtIllStatus to stay independent of the inspection. Only the mirroring into InspectionIlluminatorParams should depend on having one. So I wrap each copy-modify-assign of tmpIll in a null check and leave the SetExtIll call, the status assignment and the failure branch (which resets livePanel2.ExtIll) untouched. I considered returning early from the whole case when _curInspection is null. That would skip sending the command to the sensor and skip resetting _savedOnPC/_savedOnSensor and OUT4, which is worse than partial handling.

For the OUT4 decision in the reset path, I add the null check as the first condition so the version comparison short-circuits. A missing inspection then falls into the else branch and disables OUT4. That fits the intent: OUT4 belongs to a loaded inspection at version 3.0 or later. I update the comment to say "loaded inspection" so the rule stays clear.

In the set path, I put the null check ahead of the HW_Revision test. With no inspection, the code skips the confirmation dialog and goes straight to the unconfirmed branch. That branch sends ON, updates status to NORMAL and disables OUT4. There is a trade-off here. The reset path gates on _hwVersion, which doesn't depend on the inspection, while this path gates on the inspection's HW_Revision. Falling back to _hwVersion for the confirmation would be a behavioural change I'm not asked to make, so with no inspection I simply take the no-confirmation path and note it in the comment. The confirmed branch inside the dialog probably also touches _curInspection. It is only reachable when the inspection is non-null, so it needs no guard, but it is worth a quick look.

Tests should cover both events with _curInspection null, for SetExtIll succeeding and failing. They should check that no exception is thrown and that _currentExtIllStatus becomes OFF or NORMAL on success. They should check that OUT4ENABLED is false after reset, and that livePanel2.ExtIll reverts on failure. With an inspection loaded, tests should show ExtIllMode still being written. OUT4 should be enabled only for version ≥ 3.0 with _hwVersion ≥ 2, and the dialog should still appear for HW_Revision ≥ 2.